The row-number drawing on our data grids can fail when the row's inherited style has no font set. Each RowPostPaint handler passes e.InheritedRowStyle.Font straight to Graphics.DrawString. A null font there throws during painting instead of drawing a number. Row numbers should always render, falling back to a sensible default font, across every form that draws them.

Every grid in this project that shows row numbers uses the same small handler. It creates a black SolidBrush and calls e.Graphics.DrawString with the row index plus one, formatted with CurrentUICulture. It draws at a fixed offset from e.RowBounds.Location, using e.InheritedRowStyle.Font. This file has three such handlers, and the same pattern appears in forms under KSAssign, StudManage, ParamSet, PrintData, Updata and scoreManage. The handlers use offsets of 15 or 20 pixels across and 4 down. The weak point is the font argument. If InheritedRowStyle.Font comes back null, DrawString cannot work without a font, so painting fails rather than just skipping the number.

The smallest fix is to coalesce it: e.InheritedRowStyle.Font ?? Control.DefaultFont. I considered a shared helper, since the code is copied many times, but I'm keeping the fix inline. The copies differ in offsets, brush names and some formatting, and a one-line change keeps each form's behaviour otherwise untouched. Control.DefaultFont is a static the framework owns, so there is nothing to dispose here. The brush still sits inside its using block, and text, colour and position stay the same. I need to update every copy consistently, including the more tab-indented variant that casts its coordinates to float. A test should paint a grid whose inherited row style has a null font and check that no exception is thrown. It should also confirm that grids with a font set still draw with that font.